The round-start test presses start and waits about four seconds, then checks only that the game is running. The countdown shown before play is never checked. The test should confirm the displayed digits tick down correctly, so a broken countdown display gets caught.

Right now the test clicks Button_start and checks that myLifeBuy is 0 and myLifeTime is 5. It then waits 4 seconds and asserts that GameNowState is Gameing and that CountDown is between 58.5 and 60. The pre-game countdown label at UIMgr/Camera/Countdown/Panel/Time is never read. The single long wait skips it entirely. I want to split that wait so I can sample the label. A short wait of 0.1 should show "3". One more second should show "2". The remaining wait takes the total to 4.0, the same as before, so the existing Gameing and CountDown range assertions stay valid.

I sample a little after each boundary rather than exactly on it, to avoid flakiness if the tick rounds one way or the other. Reading the label through Play.Label tests what the player actually sees, not internal state. The Play helper also changes so it deletes the previous temporary prefs file before making a new one. That is unrelated cleanup and needs no change to this test.